Three description getters in the transfer rule and group business entities return their display text through a local variable named `a`. The same opaque naming runs through the other entity classes, where backing fields carry names like `oj` and `ok`. The name says nothing about what is being built, so anyone reading or reviewing these mappings has to work it out. The getters should read clearly and behave exactly as they do now.

Each of the three getters does the same thing. It starts a local string `a` as the empty string, then compares the group code ordinally and case-sensitively with "OrcamentoEstado". On a match it assigns "Orçamento de Estado". Otherwise it assigns the raw code, which can be null, so the getter returns null and not the empty string. This happens for GrupoTipoSubCentro_Debito, GrupoTipoSubCentro_Credito and Grupo. The comments already warn that the three must stay in step. A meaningless local name makes it harder to see at a glance that they match, which is why I want to rename it.

I am renaming the local to `descricao` in all three and leaving the logic alone. I could fold the three copies into one shared helper, but that is a structural change. It does not belong in a pure naming pass across the entity classes, and BEDespesa's fields get the same treatment. The risks to keep are the exact string literal, the case-sensitive comparison, and null passing through unchanged. The empty-string initial value is dead, because both branches assign, so keeping it changes nothing. Renaming locals cannot affect callers or bindings. Any existing test should still pass with no change: "OrcamentoEstado" maps to the label, other casings and codes come back raw, and null comes back as null.